The environment well-formedness check is reached through an opaque member, `Typing.x_3449_7`, at every call site in the typing code. The failure-message helper `x_4762_5` is reached the same way. Readers can't tell what these calls do without tracing them. I want them reachable under descriptive names so the typing and well-formedness code is easier to read and maintain.

Right now each typing rule that needs environment evidence applies `Typing.x_3449_7` to the inductives, the free-variable bindings, the local bindings and the optional binding tuple, in that order. It then unpacks the `FiniteSet.W<Typing.wfEnv>` result, and any tag other than 1 throws "Incomplete pattern match!". The name says nothing about the function's role. The surrounding comments have to explain what it is at most uses. `EnvFailure` has the same problem with `x_4762_5`.

I'm renaming instead of wrapping. A thin wrapper with a good name would leave the opaque name in place, and that would invite new callers of it. So I give the member itself the name `extractWfEnv`, give the failure helper the name `envExtensionFailure`, and update every reference. Besides this site, those references include the variable, FVar, unit-type and partial-application sites in other files, plus the files I haven't reviewed yet. The curried argument order and the tag check stay exactly as they are. The behavior doesn't change, so the real test is that the project compiles with no leftover references to the old names. The existing typing tests should probably still pass unchanged.